The forge overlay has no popout for confirming the disassembly of a locked item, so the forge manager has nothing to show when a player tries to break one down. The scene that builds the forge needs that confirmation popout. It should sit on the forge canvas, stay hidden until it is needed, and be wired to the forge manager. That way the locked-item flow works the same in the built scene as it does in the game, and tests that open the forge can reach it.

Right now the forge scene builder lays out the anvil and its three ingredient slots, the hammer, the upgrade, mythril and animation panels, the inventory grid, and the recipe and help popouts. All of them are children of the canvas or the forge panel. It then creates ForgeManager and passes the anvil, the slots, the hammer, the panels and the inventory grid by field name; the recipe and help popouts go to IconRecipesForge and HelpButtonForge instead. There is no confirmation popout for disassembling a locked item, so the manager probably has an unset reference wherever it expects one. The header comment that lists what the overlay contains should also name the new popout.

I'll make the popout the same way ButtonsForge is made, with Make on the canvas, so it draws over the forge panel and not inside it. I'll deactivate it right after creating it, because a confirmation must not be visible when the forge opens. Then I'll pass its gameObject to ForgeManager under the name confirmDisassemblePopout. I'm passing the GameObject rather than the component because the manager receives the other panels the same way, as gameObject, and probably toggles the popout with SetActive. The field name has to match the manager's field exactly, and I still need to check that ForgeManager declares it with that type.

The popout's component needs to exist under the name I give it. Whatever it does on Awake or OnEnable should not depend on being active at build time. The forge tests are being tidied at the same time: the slot lookup and the step that places an item on the anvil become shared helpers. A test for this popout should lock an item, attempt to disassemble it, assert that the popout becomes active, and then check that the item survives a cancel.